The comment above the initials computation in SignedPowerViewModel is garbled. It says "Alpha Beta Gamma" gives "AGB" and then says "ABG". A reader could think the initials get reordered. The comment should state plainly that initials keep the order the words are written in.

The code sets ReceivingInitials from AuthorizedName and GivingInitials from CreatedBy. It splits each name on spaces, with StringSplitOptions.RemoveEmptyEntries dropping the empty pieces left by repeated spaces. It then takes the first character of each word and joins them in the order they come. So "Alpha Beta Gamma" gives "ABG". The comment above this mentions a misleading "AGB" before correcting itself, so it contradicts itself. That matters because someone might "fix" the code to match the wrong example. The behaviour itself is correct, so I am only rewriting the comment to state the in-order rule with the single correct example.

No code changes, so the edge cases stay as they are. Empty entries are skipped, and a name made only of spaces gives an empty string. If I want a test, it would pin down that a three-word name yields its initials in written order and that extra spaces add nothing.